The behaviour that a finished catch-gift activity keeps counting each catch (the catch tab shows 捉宠礼包's count as the number of catches) has its own test, which spins up a separate new player. The same holds in the shop tests for radar and certificate maximums. Fold these checks into the existing tests that already build the needed state, so the suite stays smaller without losing coverage.

The standalone test AFinishedCatchGiftCountsOnWithEachCatch creates a fresh player and drives activity 90201 to finished. It calls GetActivityInfoList in between, then does two more catches and expects Count1 of 3 with IsFinished still true. The larger GameInfoManager test already brings a row to Count1 of 2 and IsFinished true, and I read that as the 90402 activity row. So I can put the "counts on after finishing" check right there: one more DoActivityTask(90402, false), then assert Count1 is 3 and IsFinished stays true. The comment should say why, namely that the catch tab reads this count as catches made. The merged check no longer routes through GetActivityInfoList. That step probably only reloads the list, but it is worth confirming the counting-on behaviour does not rely on it.

The shop side has the same overlap. ARadarAndACertificateBoughtRaiseTheirMaximums repeats a radar purchase that the price test already makes. I'll record MonsterMax and SearchPointMax at the start of the price test and assert MonsterMax rises by 2 after the two radars. Then I'll buy one 冒险证书 for 50 and assert SearchPointMax rises by 1. Diamond starts at 250 instead of 200, so the later assertions still see 50 left and the failed second radar buy still holds. The renamed test says it covers both.